When the per-client state totals are asked for with the "all sales" option set, the result still counts only out-of-period data. So buyers whose purchases or locations exist only in the full data set are missing or undercounted. The totals should honour that option the way the client query already does.

Right now the method builds the client query through GetQueryClientes, passing todasAsVendas along. But the sales it filters by date always come from VendasForaPeriodo. The state–city join always uses EstadosForaPeriodo and CidadesForaPeriodo. The flag reaches the entity side but not the sales or geography side, so the two halves of the join disagree. That is the bug. The fix is to pick TodasVendas, TodosEstados and TodasCidades when the flag is true, and keep the out-of-period sources otherwise. I am choosing sources at the root of each query instead of adding a separate branch for the whole method, because the rest of the pipeline is the same in both cases. The inclusive date bounds stay unchanged.

A test should load the data with the alfa filter and call GetTotalPorEntidade with the flag on. It should assert that every expected client ID appears, probably 1, 2, 3, 5 and 6, each with a count of exactly one state.